The interop interface declarations in the GrooveUIFramework namespace still use the raw number 0x100 in their TypeLibType attributes. Several other interop files mix 256, 4096 and bare InterfaceType integers in the same way. Readers have to decode these numbers by hand to tell that a listener is OLE-automation compatible. The goal is for the type-library flags on these callback interfaces to read as named TypeLibTypeFlags values, in line with the rest of the interop cleanup. GUIDs, interface kinds, method order and runtime behaviour must stay exactly as they are.

Four interfaces in this file carry TypeLibType(0x100) next to an already-named InterfaceType(ComInterfaceType.InterfaceIsIUnknown): IGrooveUICommandContainerListener, IGrooveUICommandContainerListener2, IGrooveUICommandListener and IGrooveURLNavigationListener. The value 0x100 is 256, the same bit the other files write in decimal. One of those files says in its doc comment that 256 marks an interface as OLE-automation compatible. In TypeLibTypeFlags, 0x100 is FOleAutomation. So TypeLibType(TypeLibTypeFlags.FOleAutomation) passes the identical value to the attribute constructor, and the emitted metadata should not change.

I am choosing the enum constructor rather than keeping the int and adding a comment. The enum is self-describing, and the sibling files in this same sweep already use TypeLibTypeFlags.FOleAutomation, FDispatchable and FCanCreate. Keeping one file on hex literals would leave the codebase inconsistent. I will not touch the Guid values, the InterfaceType arguments, the attribute order within each bracket, or the MethodImpl(InternalCall) members. The doc comments stress that these listeners bind strictly by vtable slot, so declaration order matters and must stay as it is.

One edge case to check is that the file has a using for System.Runtime.InteropServices. It should, because ComInterfaceType.InterfaceIsIUnknown already resolves unqualified here. I should also confirm that no interface in this file combines flags, for example 0x1100. A combined value would need the enum members OR-ed together, not just one of them. Every attribute in this file is plain 0x100, so a single member covers each. Beyond this file, the remaining GrooveUIFramework and GrooveCommonComponents interop declarations probably need the same treatment, and doc comments that mention "256" or "InterfaceType(1)" should be reworded to match.

A useful test would reflect over these interface types and assert that TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FOleAutomation. It should also assert that the InterfaceTypeAttribute value and GUID are unchanged. That pins down that the rename is purely cosmetic and the COM registration surface is identical.